On machines whose Windows regional settings use a comma as the decimal separator (German or French, for example), the power-supply figures for Premium devices and PCMCIA cards come out wrong or fail to parse. The stored ratings such as "0.603A" use a dot. Totals and lookups should give the same values whatever the user's locale.

In this file, the power-supply sum strips the one-character unit suffix from each element's rating and passes the rest to Convert.ToDecimal. The PCMCIA 5V lookup passes the dictionary value to Convert.ToDouble. Neither call names a format provider, so both parse with the current thread culture. The stored figures are written with a dot, as the "0.603A"-style strings elsewhere show. Under a comma-decimal culture the dot is probably treated as a group separator, which inflates the value, or the parse throws. The data is fixed and does not depend on culture, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Switching the UI thread culture is not an option because it would affect display formatting everywhere. The same fix is needed at the matching Convert calls in the M340 power supply, Premium module and Quantum device code. A test should run these calculations under something like de-DE and check that a rating like "0.750A" contributes 0.750, exactly as it does under en-US.